Reviews whose body text contains a JSON-escaped double quote (\") come out truncated or empty. The Turkish crawler, like several other country crawlers, stops capturing at the first quote. The full review text should be extracted, escaped quotes included, so stored reviews are complete.

In this crawler, ReviewBodyHtml comes from a regex over the raw JSON that captures the `Text` value as `[^"]+` and then requires `","UserPic` after it. When a reviewer writes a quotation mark, the JSON holds it as `\"`. The character class stops at that quote, the required suffix doesn't follow, and the match fails. The body then comes back empty, or the match lands on some unintended span. The real cause is that the pattern treats every quote as the end of the string and ignores JSON escaping.

I'll change the capture to accept either a character that is neither a quote nor a backslash, or a backslash followed by any character. That way `\"` and `\\` are consumed as units and the match ends only at an unescaped quote. I prefer this to a lazy `.+?` because it stays inside one JSON string value. The captured text keeps its escape sequences. The same fix goes into other crawlers' title and body patterns, though not the CH title or the US body that uses `.+?`, and the remaining fields can probably get the same treatment later. A test should pin down that a body containing `\"` and `\\` is captured in full up to `","UserPic`.